The VisualARQ parameter-type conversion in the Rhino plug-in still uses the old `BACObjectProperty.EDataType` member names. The shared enum now uses kDT-prefixed members, so this code no longer builds. Each VisualARQ parameter kind should map onto the current data types, and the result should agree with how the rest of the Rhino code classifies the same kinds, so the catalogue gets consistent types.

The switch on `inParameterType` currently maps:
- Text to String
- Integer to Int
- Number, Currency and all the measured and scaled kinds to Double
- Boolean to Bool
- Point to Point
- anything else to Unknown

None of these names match the enum as it now stands. Its members are kDTString, kDTInteger, kDTNumerical, kDTBoolean, kDTText and kDTUndefined. The direct cases translate one to one. Text becomes kDTString, Integer becomes kDTInteger, Number and Currency become kDTNumerical, Boolean becomes kDTBoolean, and the default becomes kDTUndefined. The measured kinds also go to kDTNumerical, so the existing comment stays true: the VisualARQ kind survives only in the CAO type name.

Point is the only case without an obvious counterpart. kDTString would be a plausible choice. However, `BACDataTypeFromRhinoDataType` already returns kDTText for `sRhino_Point`, so I use kDTText here to keep the two Rhino paths agreeing.

Other files are moving to the same names. I still need to sweep the project for any remaining references to the old members.

A test should check each `ParameterType` against its expected kDT value. It should pin down in particular that Point yields kDTText, that Currency and the measured kinds yield kDTNumerical, and that an unlisted kind falls through to kDTUndefined.